Clicking the level that is already selected in a level list does nothing: no click sound, and the level is not reported as chosen again. Each click should count, so that re-choosing the last played level behaves like any other choice. The next-level button check should also run when the level list is shown.

Right now, Choose turns off every other toggle in the list and then sets the chosen toggle's isOn to true. When that toggle is already on, for example the last played level that the list selects by itself, setting isOn to true changes nothing. So onValueChanged never fires, and whatever listens to it (sound, saving the level) is skipped. My fix is to invoke onValueChanged myself, but only when the toggle is already on, before setting isOn. I don't fire it every time, because when the toggle is off, setting isOn already fires it, and that would report the click twice. The doc comment should describe this behaviour.

Separately, the OnEnableCallback that runs nextLvl.CheckNextLvl sits on inGame. The check belongs to the level list, so I attach it to levels instead; it probably needs to run each time that list appears. Tests should cover two things. Choosing the already-on level should still update currentLvl and LastPlayLvl and play exactly one sound. Choosing an off level should still play only one sound.